A new 收款登记 (receipt) bill is created with checkflag '0', but the receipts list's 审核 only audits bills from '否' to '是'. New receipts therefore cannot be audited there. Each kind of bill sharing the collectreg table should start with the value its own list audits from. Receipts start at '否'. Loans (借款) and repayments (还款), audited '0' to '1' from FrmLoanList and FrmRepayList, must keep starting at '0'.

InsertRow currently stamps every new row with checkflag "0", and that row is shared by receipts, loans and repayments. Loans and repayments work with '0', because their lists audit '0' to '1'. Receipts need '否'. I can't pick a single default in InsertRow, because at that point the row doesn't yet say which screen it belongs to. So InsertRow will default to "否", the receipts' value. SaveData then resets new rows to "0" when they are clearly loans or repayments. The marker I use is the customer written in cs (FrmLoan) or custid (FrmRepay), which SaveData already folds into csid.

The check has to apply only to Added rows. Modified rows that have already been audited must keep their flag. It also has to run before the cs/custid loop rewrites csid. It reads dr["cs"] and dr["custid"] directly, without the Columns.Contains guard the loop uses, so I still need to confirm both columns always exist in this table. A test should save a row through InsertRow and SaveData with cs or custid set, audit it from FrmLoanList and FrmRepayList, and expect checkflag '1' with no errors or messages.